The Rahu Kaal time labels are named Hours and Hours1 across the views and UI tests. These names say nothing about which label shows the start time and which shows the end. Local names such as times, api, gg, AL, x, data1 and data2 are just as unclear. The labels and locals should get names that say what they hold, so the code is easier to read. Behaviour must not change.

In this view the code fills Hours and Hours1 from SetStarttime and setendtime in the fixed "h:mm tt" format, but only when SetData() returns true. The names don't say that one is the start label and the other the end. I'll call them StartTimelbl and EndTimelbl, which fits the existing Datelbl naming. Since these are x:Name references, the XAML names have to change together with the code-behind, and so do the UI tests that look labels up by name with FindByName<Label>("Hours") and FindByName<Label>("Hours1"). Otherwise the lookups fail at run time, not at compile time.

In GetTimeZone the variable times holds an unsigned UTC offset string. I'll rename it to offset. Everything else stays as it is: Substring(0, 2) and Substring(3, 2), the sign added back, and the "05.30" format. The sibling views get the same treatment: api becomes timings, gg becomes cities, AL becomes applike, x/data1/data2 become offsetText/hours/minutes. The existing tests should pass unchanged apart from the new label names. They compare the two labels joined by " To " against GetRahuKaalForDay, and check the FindPage times for 15 Dec 2026.